Several UI test classes each carry their own private copy of the same helpers. One finds the header row for a keyword. One gets the in-place cell editor. One types a value into the Editor and presses Enter. The copies can drift apart, and each new test class would need yet another copy.

These helpers should live once in the shared UI test support, and every test class should use that one version. The tests must behave exactly as they do now. The test class that means the Editor's current entry by "editor" needs a name that makes clear it is not the cell editor control.

Right now `LibraryTests`, `PlanTests` and `ListTests` each declare a private `Row(f, keyword)`. All three copies are the same. Each scans `f.HeaderValsOLV1.Items`, compares the trimmed text of sub-item 1 to the keyword, and returns the index of the first match. `ListTests` also has a private `Editor(f)` that returns the single non-`Label` control inside `f.EditValOLV`, which is the live cell editor. `PlanTests` has `EnterValue`. It clicks cell (0, 2) of `EditValOLV`, finds that same control, and sets `Value` through `CDbl` when the control is a `Form1.FloatCellEditorFW`. For any other control it sets `Text` through `CStr`. Then it presses Enter.

These are generic UI-driving steps of the same kind as the ones already in the shared `Ui` class, such as `ClickCell`, `Choose`, `Pick`, `Press` and `Hover`. So I move them onto `Ui` as public shared members, `Ui.Row`, `Ui.Editor` and `Ui.EnterValue`, and have every caller use the qualified form.

I could instead put the helpers in a common base class for the tests. But the tests already get their UI steps from `Ui`, and a base class would add a second place to look. I keep the bodies as they are so the tests do not change in meaning. `Row` still trims and still uses `First`, so a missing keyword still throws instead of returning -1. `Editor` still uses `Single`, so it still fails loudly if zero or two non-label controls are present. `EnterValue` still handles the float editor specially, because setting `Text` on that control would probably not reach `Value`. I'll check that `PlanTests` passes both strings like "'Scope'" and a Double like 60.5, so both branches stay in use.

`LibraryTests` has a name clash. Its private `Editor(f)` does not return a control. It reads the private `EditEntryList` field through `Ui.GetField` and returns the first entry, which is then queried with `CallByName` for `eKeyword` and `GeteStatus`. Once `Ui.Editor` means the cell editor control, a local `Editor` with a different meaning is confusing. I rename it to `EditorEntry`. It stays private to `LibraryTests`, because it reaches into form internals and only this class needs it. The `Row` copy there goes away, and its callers use `Ui.Row`.

While I am in `Ui`, `ClickCell` and `Hover` both work out a point inside a cell the same way. They start at the item's left bound plus 4, add the widths of the earlier columns, and use the item's top bound plus 3. I pull that into a private `CellPoint` that returns a `Point`. This needs an `Imports System.Drawing` at the top of `Ui`. `ClickCell` then builds its `MouseEventArgs` from that point, and `Hover` uses it as well. The offsets must stay exactly 4 and 3 so the hit-testing on the lists does not shift.

No new behaviour is involved, so the test for this work is the existing suite. Every test in `LibraryTests`, `PlanTests` and `ListTests` should pass unchanged. That includes the selection-index checks that compare against `Ui.Row`, the editor-type loop in `ListTests` that asserts with `Ui.Editor` and presses Escape on it, the CCD-TEMP Minimum, Maximum and Value checks, and the plan sequence "Insert TELESCOP, Modify OBJECT, Replace EXPTIME, Delete FILTER". I also need to search the rest of the test project for any other private `Row`, `Editor` or `EnterValue` copies, and for unqualified calls that would now fail to compile or bind to the wrong helper.